The Office document info setter filter has no options editor in normal builds. Its editor only appears when the app is built with ZENTEREL_META_EDITORS, so users adding this filter to a chain cannot set title, dates and other document fields from the UI. The editor should be available in every build, like the image tag editors already are.

In FilterOptionsEditorFactory the switch that maps a filter to its editor view model puts OfficeDocumentInfoSetterFilter inside the ZENTEREL_META_EDITORS block, next to DateTakenShifter, AudioTagSetter and Id3v2FieldSetter. The using directives for the Document editor group and Zenterel.Filters.Document are also wrapped in that condition. Without the symbol the switch falls through to `_ => null`, and the filter gets no editor. I move that one arm out of the conditional block, placing it after the ImageTagSetterFilterBase arm, and I make both usings unconditional. The other meta editors stay gated. The constructor only takes `step`, so the sample-item resolvers are not needed.

The editor view model currently imports Zenterel.Filters.Groups.Document. That namespace does not match the Zenterel.Filters.Document one the factory uses, and the mismatch probably went unnoticed because the file was only built with the flag on. I correct that import. A test in EditorsMetaTests should open the editor for a new OfficeDocumentInfoSetterFilter, set the first field row's text and check that Title becomes ("Report", false). It should also run the date row's now command and check that Created starts with today's date.